The bootstrapper's internal functions project does not compile. A bare `Helpers` reference, used when building the path of the per-package config file in the logging directory, does not resolve correctly. The build needs to succeed again without changing where the config file is written.

The code builds a `DsBootStrapperInput`, sets `_BS_INSTANCE_ID`, and serializes it to `packageName + "_config.xml"` under `Helpers.LoggingDirFullName`. The unqualified `Helpers` probably clashes with another `Helpers` reachable from `torneTec.SetupGen.Bootstrapper.InternalBSFunctions`, or with a type or namespace that shadows it there. The compiler then either reports ambiguity or binds to the wrong symbol. The fix is to write it as `DataStores.Helpers`, so it points at the helper class that owns the logging directory. I prefer that to adding a using alias or renaming a class, because the change stays local and leaves other code alone.

The same problem hits `Helpers.GetInstanceTransformedProductCode` in `PrepareUpdateBsMsi`, so that gets the same qualification. Elsewhere the build also fails on an unescaped backslash in a registry log message and on a `[TypeIdentifier]` on the COM `Record` interface; those get fixed together with this. Runtime behaviour should stay the same. A test should confirm the config file still lands in the logging directory with the expected name.